The temple tooltip's "Press {0} to use" line passes an unused extra argument, 30, to string.Format. It does nothing and misleads readers and analyzers. This is part of a wider cleanup of dead code and redundant casts across the UI scripts. Visible output should stay exactly the same.

In TempleBuilding, when the temple is usable, the tooltip text gets "\n\nPress {0} to use", with the orange-coded button text filling {0}. The call also passes 30 as a second format argument. No {1} placeholder exists, so string.Format ignores it. It is dead weight that suggests a size or count that isn't applied. Analyzers tend to flag a format call with more arguments than placeholders. I'll drop the argument rather than add a {1}, because nothing shows the 30 is meant to appear in the text.

The same cleanup covers similar noise elsewhere. UIAbilityManager has a KeepTrackOfOffset counter that is never read and a redundant RawImage cast. OptionsManager has redundant VerticalLayoutGroup casts, a (int)button == 0 check I'll replace with GamepadButtonId.Unknown, and a needless .gameObject. Before relying on that replacement, I still need to check that Unknown is the zero member of GamepadButtonId. For the tooltip, a check should confirm the text for both keyboard and gamepad input is unchanged.